The test scene that is built in code holds only the game setup and the gameplay options panel. Tests of connection loss, the online menu and the friends' lobby cannot run against it, because the managers, databases, menus and lobby they rely on are absent. It also switches on every object it creates, while in the real main menu some parts start hidden: the lost-connection panel, the lobby's ready, start-race and race-time elements, all player panels after the first, and the host icons. The scene should contain these parts and start each one shown or hidden as the real menu does.

Today `Scene.Build` destroys the previous scene, loads "MainMenu" and creates a "GameSetupScript" object. It then builds the options panel and calls `SetActive(true)` on everything in `_objects`. `NewObject` creates each object inactive and records it, so every component wakes only after all of its serialized fields are set. That is the right idea, but there is no way to say "this object starts hidden". Everything in `_objects` is switched on, so a panel that is closed in the real menu would run its `Awake` and show as active from the start.

The connection and account tests need much more of the scene than this. They reach `GamesparksManager`, `GamesparksClientControl`, `GameSparksMessages`, the main and online menus, the player-details canvas and the lost-connection panel, and other parts of startup probably need the level, campaign and item databases. `LobbyMainMenu.Awake` reads `_backButton.navigation`, so the back button must be serialized before the lobby wakes. `GamesparksClientControl.CleanOnlineLobby` uses `LobbyMainMenu.Instance`, which is set only in `Awake`. I will create all of these in `Build`, put the managers first, and fill in fields through the existing `Serialize` helper before the wake loop runs.

For the hidden objects, I will give `NewObject` an `active` parameter that defaults to true, and keep a second list, `_waking`, of the objects that should be switched on. `_objects` still holds everything, so `Destroy` can tidy up hidden objects too. I could activate everything and then deactivate some objects, but that would run `Awake` on objects that never wake in a real scene until something opens them, which would break the point of mimicking scene load. Leaving hidden objects out of `_objects` would leak them across tests. After the loop I clear `_waking`, so a later `Build` never wakes objects from an earlier scene.

The lobby needs care about which objects start on. Eight player panels exist, and only the first (index 0, the controlled player) starts active. `GamesparksClientControl` treats index 0 of `PlayerInfos` as the controlled player, so that matches. Every host icon starts inactive. The ready button, the start-race button and the race-time panel start inactive. The last one matters because `DisplayForceStart` returns `_raceTimePanel.activeSelf`, so a wrongly active panel would report a forced start at once. The friends panel and the back button start active. The lost-connection panel under `MenuBehaviour` starts hidden. The test that loses the connection on the online menu expects it to stay hidden there, while a separate test covers showing it during an online race. I also need to add `using Prototype.NetworkLobby` for the lobby types.

The player-details canvas has its `Text` on the same object and serialized as `_playerNameText`. A test that reads the canvas's text then sees the name written to that component. I still need to check how `Get` resolves "PlayerDetailsCanvas.text" to the `Text` component. `MainMenuScreenBehaviour` gets the main-menu and online-menu objects. Both start active here, and I am relying on the behaviour's own startup to pick which one shows. That needs a look against how it initializes.

Tests should pin down a few things. The connection check stays online while the server answers and flips `IsOnline` off once it does not. Losing the connection on the online menu clears the match id and the lobby down to the controlled player, leaves `IsInAChallenge` false, shows the main menu with the saved name, and keeps the lost-connection panel hidden. A test that builds the scene should also find the race-time panel, the start button and the extra player panels inactive, so `DisplayForceStart` is false at the start.